The event providers for the remote desktop data channel and session events find their connection points through GUIDs written out as raw byte arrays, each with a comment warning that it may only be edited byte by byte. Nobody can read or check these values, and they can silently drift from the event interfaces they are meant to match. Subscribing also copies the cookie and connection point through throwaway locals and redundant casts. I want the connection point lookup tied directly to the event interface's own identity and the subscribe paths simplified, with subscription behaviour unchanged.

Each provider's `Init` builds a `Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result lands in a temporary `tmp` and is then cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. The comments beside the literals say the byte order follows `Guid`'s byte-array layout and must never be rearranged as a string. That warning exists because, in that layout, the first three fields are little-endian. The subscribe methods for `ChannelDataReady`, `ClientConnected` and `ClientDisconnected` each declare `int cookie = 0`, call `Advise` with the sink cast to `object`, copy `cookie` into `sinkHelper.m_dwCookie`, and add the sink to `m_aEventSinkHelpers` with another `object` cast.

The real problem is the duplicated identity. The interfaces `_ISAFRemoteDesktopDataChannelEvents` and `_ISAFRemoteDesktopSessionEvents` already carry their own GUIDs, and the byte arrays repeat that information in a form nobody can audit. I'll switch to `typeof(_ISAFRemoteDesktopDataChannelEvents).GUID` and `typeof(_ISAFRemoteDesktopSessionEvents).GUID`, so the interface is the single source of truth. I won't decode the byte literals. Instead I need to confirm that each interface has a `Guid` attribute. Without one, `Type.GUID` produces a generated value and the lookup would fail at runtime. I also want a test that the connection point is still found. I'm choosing `typeof(...).GUID` over a readable GUID string constant, because a string would still be a second copy that can drift.

The other clean-ups depend on C# rules about `out` arguments. I can pass `out this.m_ConnectionPoint` directly only if that field is declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. An `out` argument must match the parameter type exactly. The old code's cast suggests the types already line up, but I'll check the field declaration. In the same way, `out sinkHelper.m_dwCookie` needs `m_dwCookie` to be a writable `int` field on both sink helper classes, not a property. The `object` casts on `Advise` and `ArrayList.Add` do nothing, because the conversion is implicit.

The ordering stays the same. The sink is still advised before its delegate is set. The existing comments explain that an event arriving in that window meets a null delegate and is dropped, and I'm leaving that behaviour and those comments alone. If `Advise` throws, the old code never wrote the cookie into the sink. With the direct `out`, the field keeps its default either way, and the exception still propagates before the sink is added to `m_aEventSinkHelpers`. So a failed subscribe leaves nothing behind to unadvise. The lock/finally structure around these blocks stays as it is.

The disconnect subscribe path gets the same treatment as the connect path. Its sink still carries only `m_ClientDisconnectedDelegate`, so connect events reaching it do nothing. The unsubscribe paths presumably read `m_dwCookie` from each stored sink and call `Unadvise`. They should need no change, because the field is still populated with the value `Advise` returns, but I'll look over them anyway.

Tests should check three things against a fake connection point container. First, `FindConnectionPoint` receives exactly the GUID of the matching event interface for each provider. Second, the cookie returned by `Advise` ends up on the sink, so removing a handler unadvises that same cookie. Third, each added handler gets its own sink and cookie, so removing one handler leaves the others subscribed. It is also worth checking that a throwing `Advise` leaves `m_aEventSinkHelpers` unchanged.